After saving a season, building on it fails. Create Season, Create Post-season and Exhibition cannot load the saved batters, pitchers, teams or trades: those files come back unreadable or empty. A saved season should load wherever the program reads it.

Right now the season save writes glBattersDB, glPitchersDB, glTeamsDB and glTradesDB as plain Collection(Of T) instances, through LSBinary and LSxml. Create_AddTeam.AddTeamtoSeason reads those same files into ObservableCollection(Of T) locals. Binary and XML serialization record the concrete collection type, so a file written as a Collection does not deserialize into an ObservableCollection. I could switch the reader to Collection instead. I would rather declare the four globals as ObservableCollection, though, because the reader, and probably the shipped season data, already use that type. ObservableCollection derives from Collection(Of T), so call sites that take these globals as Collection still compile. Any code that assigns a new Collection to one of them would not compile, and I still need to check for that.

The test has to build each table from the field type the global declares, found by reflection, because m_Def_Globals does not load under Mono. It then saves those tables and reads them back into ObservableCollections, checking one row in each. It also pins how the 1983 trades repair table behaves when copied over a season.